The statistical server galleries and the hover handling in this file still point at the old base gallery namespace and at the Statistics members hp, GetPicture, GetString and FindCalculator. These no longer match the Statistics class and the server-side Galleries. Repoint them so the Statistical.Server code builds and keeps behaving as before.

In this file, the Galleries alias points at SysaVo.ChartFX.Base.Galleries. The hover branch of the mouse handling reaches the chart window through m_statistics.hp.Window to switch the cursor. When HitTest reports a hit it shows VSplit, and otherwise Arrow. The statistics object now exposes that container as iContainerX. The gallery enum the server code means is probably the one under SysaVo.ChartFX.Statistical.Server.Galleries, which the sibling gallery classes also reference. So the file needs the alias repointed and the window access renamed. The cursor logic itself stays as it is.

A local shim that keeps hp alive would only postpone the split. I prefer the plain rename across all users. The same rename hits the Ogive, FrequencyPolygon, Histogram and Regression galleries. Attach calls GetGalleryObj on the container. GetPicture becomes Bitmap, GetString becomes Res, FindCalculator becomes CpkActualIndex, and Gallery.m_eGallery becomes current. A build of the whole project should confirm that no reference to hp remains. A test should pin down that hovering over a hit region still gives VSplit and that anywhere else gives Arrow.